When the About view is built for a managed host assembly that has no description attribute (or no file version attribute), it fails with an index error instead of coming up. Missing metadata should fall back to the placeholder changeset. That way About works for any host, including test assemblies.

The code that reads version metadata guards each attribute lookup with only a null check on the result of GetCustomAttributes. The comment beside it already notes that the call returns an empty array rather than null when the attribute is missing. So the null check passes and the later index into the array fails. This happens whenever the entry assembly lacks AssemblyFileVersionAttribute or AssemblyDescriptionAttribute. I will add a length check to both conditions so that an empty array takes the same path as a missing value. I am not removing the null checks. The existing assert on a length of one still runs inside the guarded block, so duplicate attributes are still flagged.

The existing test only covers the native-host case, where the entry assembly is set to null. I will extend it to also set the entry assembly to the test assembly, which has no description, and rebuild through AboutVM.Factory.Get("KorFin.Net"). The test should pin that Changeset comes back as "UNKNOWN" rather than throwing. The test's name changes to reflect both cases.